The booth business class in Milerel.API.Base.ExhibitionInfo no longer builds against the current base and generated assemblies. Its change-tracking calls (the "has this property changed" check and the "original value" lookup) do not resolve. Some customer-relationship type names are also ambiguous, because many namespaces are imported. The same kind of breakage shows up in sibling order and exhibition classes. I want this class compiling cleanly again with exactly the same validation, booth-swap, history and modification-type behaviour it has today, and with no stale imports left that could cause further name clashes.

Today the class relies on two inherited change-tracking helpers. IsPropertyValueChanged gates ValidateBoothNumber, the non-positive SquareUnits check and every branch of the modification-type classifier. GetOriginalPropertyValue feeds the booth-number revert, the lookup of the previously held booth in the container and the "old" columns of the history record. Neither name resolves against the base type any more. The other classes being fixed alongside this one now call get_IsPropertyValueChanged and get_GetOriginalPropertyValue, so the base probably exposes these accessors only under the get_ names. The get_ form is odd and I can't say why it is the only one available, but matching the siblings keeps the codebase consistent.

The second problem is name resolution. The file imports a long list of Generated and Base namespaces: UserInfo, EventInfo, ClassInfo, SeminarInfo, FormInfo, StandardInfo, AttributeInfo, CommonInfo, Base.MembershipInfo, TIMSS.Constants and others. Nothing here seems to use most of them. With Generated.CustomerInfo and Base.CustomerInfo both imported, CustomerRelationship and CustomerRelationships can bind to more than one type. I'll drop the imports the class doesn't need. I'll alias CustomerRelationship to the Generated.CustomerInfo type. I'll spell out the GetXBTProductBooths parameter fully as Milerel.API.Generated.CustomerInfo.CustomerRelationships. That parameter is a public virtual signature, so pinning the type explicitly is clearer than relying on import order. I'll keep Base.CustomerInfo and Base.OrderInfo, since other members may still need them, and confirm with a compile after trimming.

I could instead add local wrapper methods named IsPropertyValueChanged and GetOriginalPropertyValue that forward to the get_ accessors, which would leave call sites untouched. I'd rather not. It hides the real API, it differs from what the sibling classes do, and it risks quietly shadowing anything the base reintroduces later. Renaming the calls directly is mechanical and easy to audit.

The behaviour has to stay byte-for-byte identical, so the edge cases are the existing semantics carried across unchanged. The revert of BoothNumber still falls back to an empty string when the original value is null. The container lookup for the old booth still runs only when an original BoothNumber exists and inventory is enforced. History "old" columns are still filled only when the original BoothTypeCode is non-empty. The classifier keeps its order. An enforced-inventory BoothNumber change returns "Switch_Booth_Number" before size checks. Length, Width or AdjustmentSquareUnits changes compare SquareUnits to the original area: greater gives "Size_Increase", smaller gives "Size_Decrease", and equal gives "Dimension_Change". After that come Location, BoothNumber, BoothTypeCode and the ship-customer properties. The SquareUnits assertion still fires only when the area changed and is <= 0.

Beyond this class, the related order and exhibition classes get the same accessor rename and import cleanup. Any other callers of GetXBTProductBooths should be checked to make sure they pass the generated CustomerRelationships type. Overrides of that virtual method, if any, need the same parameter type.

Tests should pin the classifier outputs for each branch, including a 10x20 to 20x10 resize staying "Dimension_Change". They should cover an invalid booth number reverting to the original, or to an empty string when there was none. They should check that a record loaded with a non-positive area is flagged only once SquareUnits is edited. Finally, history records should carry the original booth values only when a prior booth type existed.